The SMS sending path only builds a request URL for the message agents it already knows. When the configured agent is "三三得玖" or "快易通", no URL is built and messages to customers never go out. Both providers need to be supported with their own gateway parameters. For 快易通 the password must be sent hashed together with the account number, as that gateway requires. This lets sites configured for either provider actually deliver SMS.

Right now the method picks a URL by checking MessageAgentModel.messageSend against each provider name. The branch before the fallback builds a gb2312-encoded query with id, pwd, to, content and a time filter. Any name that matches no branch falls into the final else. There the URL stays empty, and according to that branch's comment it then goes to WebRequest.Create, so nothing useful is sent. I am adding two more else-if branches in the same style rather than restructuring into a lookup, because each gateway has its own parameter names and credential rules. A table would hide those differences and mean touching the other providers too.

For 三三得玖 the username combines linkID and userId with a colon, and it sends from=001 and an empty presendTime. For 快易通 I put sn, mobile, ext, rrid and stime in the query because the request is a GET with no body. pwd is EncryptAndDecrypt.GetMd5 of userId concatenated with userPwd; I should confirm that helper's output case matches what the gateway expects. Only content is gb2312-encoded, unlike the existing branch, so I should check that phone numbers and credentials never contain characters needing escaping. A test should check that each provider name gives its expected URL and that unknown names still fall through to the empty URL.